In the GML parcel parsing, the value read from the egb:dataWyceny field is held in a local named dataKon. That name suggests a different date and misleads anyone reading or maintaining the parser. The local should be named for what it holds, the valuation date, with parsing behaviour left unchanged.

The method that builds a Parcel reads several fields from parcelNode. It gets the area from egb:poleEwidencyjne, the land register number, the ownership code, and the date from egb:dataWyceny. That date goes into a local called dataKon and then into the Parcel constructor just before ownershipCd. "Kon" is unclear here and does not match the source field, which is a valuation date. A reader could assume a different XML element is being read, or that the argument means something else.

I'll rename the local to dataWyceny so it matches the element name, and pass it at the same argument position. This is a local-only rename. The field lookup, the constructor signature, the argument order and the returned parcel all stay identical, so nothing else in this method needs to change. The name of the matching Parcel constructor parameter still needs a look to keep naming consistent. Only that signature would need to match, and a rename like that belongs in a separate change. Existing tests that check a parcel's date after parsing should keep passing without modification.